The FDM program's initial setup heats the extruder, but it never sets or waits for the bed temperature, even when a bed temperature is configured. Prints then start on a cold bed. Separately, the per-sample forced-circular state never reaches the simulation data, so downstream consumers cannot tell forced-circular samples apart.

In the "Initial Setup" operation, the generator adds a SetTemperatureCommand when tempUsed is true and _settings.ExtruderTemperature is above zero. It adds nothing for the bed, so _settings.BedTemperature is ignored. I want a SetBedTemperatureCommand with waitForTarget true, placed just before the extruder command and behind the same tempUsed gate plus BedTemperature > 0. A bed temperature of zero still means "leave the bed alone", the same as for the extruder. Heating the bed first and waiting for it follows the usual start order, and the wait keeps motion from starting on a cold plate. Since the machine settings can now come from FDM Defaults, I should check that start G-code doesn't already heat the bed, so the heat-up isn't doubled.

The simulation data builder copies IsCircular from each sample but drops IsForcedCircular. I'll add an IsForcedCirculars array alongside it, projected the same way. That field probably has to exist on the data type. Tests should check three things: the bed command comes before the extruder command, it is skipped when BedTemperature is 0, and IsForcedCirculars lines up index by index with the samples.